When a scene change happens, such as entering a battle, while a newbie guide is running, the guide keeps its state and its panel stays open. It should stop unfinished, as it does on login, so the main screen can start it again cleanly.

Right now NewbeeGuide registers only for the open-UI and close-UI events and for UICamera clicks. Nothing reacts to a scene load. If a guide is in progress when the player enters a battle, _guiding stays true, _curIdx keeps its step, and _panel stays visible over a scene the guide was never meant for. My reading of the comment I plan to add is that login already treats a guide as not started, and the main screen triggers it again. A scene change should mirror that.

I'll register for EID_LoadScene next to the other events. The handler acts only when _guiding is set. It clears the flag, resets _curIdx to 0 and hides the panel. I'm not trying to resume mid-step, because the step's target UI is probably gone after the load. Whether the trigger really fires again on the main screen still needs a look. A test should start a guide, fire EID_LoadScene, and check that the panel is hidden and the guide can restart from step 0. Firing the event with no guide running should change nothing.